The EScalesManufacturers constructor names its parameters enumName and manufacturerName, but the sibling enums such as EScalesModels use name and caption. Callers that pass named arguments should be able to use the same names across these smart enums, and the XML docs should match.

Today the EScalesManufacturers constructor takes enumIndex, enumName and manufacturerName. It passes enumName to the SmartEnum base together with the index, and it stores manufacturerName in ManufacturerName. The comment explains that ManufacturerName is kept apart from the SmartEnum Name, because lookups by name match that Name. EScalesModels is being aligned on name and caption for the same two roles, so the manufacturers enum should follow. I am renaming parameters only. Order, types and body behaviour stay the same: name still goes to the base, and caption still fills ManufacturerName.

Positional call sites keep compiling. Any call site that uses named arguments like enumName: or manufacturerName: will break, so the static instances and any derived classes still need a look. The param tags in the XML docs have to change with the parameters, or the build will warn. A test should check that lookup by Name still returns the enum name and that ManufacturerName holds the caption.